The PVP team screen tests load their save from a sample save file on disk, which ties them to a copied fixture. The rest of the suite uses the in-code hero save. These tests should use that same hero save so every test shares one fixture.

Right now PVPOffensiveTests passes SampleSave to the GameTest base. That property reads PlayerInfoScript.SaveFileName from a "SampleSave" folder under AppContext.BaseDirectory, so the tests depend on a file being copied next to the binaries. Its data can also drift from the hero save. I will switch the constructor to HeroSave.Json() and delete the SampleSave property. Host.FetchPvp() stays as it is. The class summary should say "hero save" instead of naming the sample save.

SampleSave is internal static, so other tests may reference it. I need to search for uses before removing it, and the file-reading usings may become unused. WeaponItem is dropping ID and Level, and the hero save's weapon now carries only Durability, so any PVP assertion about a weapon's ID or level has to go. The tests should confirm that the team screen still builds from the hero save's wrestlers after FetchPvp.